Several callers throw BelridorException using keys that are declared nowhere, so the build fails. The commands' UndoDo overrides use BelridorException.ExceptionCode.ProjManNotImplementedExceptionCode, and the device scene compiler uses BelridorException.GULBI0116, GULBL0139 and GULBSS0040. These keys must exist under exactly those names so those callers compile and throw correctly.

BelridorException derives from Exception and ISerializable and starts with a Constants region of serialization keys. It declares no message keys. Commands without an undo step, such as AddNewRFIForAreaCommand and AddNewRentableSpaceProgrammingCriteriaCommand, now override UndoDo to throw with ExceptionCode.ProjManNotImplementedExceptionCode. The device scene compiler refers to three bare keys on the exception class. Because the callers reach these keys through BelridorException, the declarations have to live there. Keeping them in a separate constants table would force every call site to change.

I will add a nested static class ExceptionCode and three static fields on the class itself. Each value is its own name. They are static readonly I18NStringKey fields, not const, because I18NStringKey is not a primitive. That relies on an implicit conversion from string, which I still need to confirm. I also need to check that no member called ExceptionCode already exists on the class, because a nested type of that name would clash with it. A test should build the project, construct the exception with each key, and check that the key it carries has the expected text.